If the game client is told to disconnect while its connection attempt is still pending, it ends up reported as Connected once that attempt completes late. A client that was closed or replaced during a pending connect should stay in the state set after it, such as DisConnected, and not revive itself.

Today BeginConnect is called with no state object, and OnConnect only checks client.Connected to decide whether socketClientState becomes Connected. The callback never calls EndConnect, and it cannot tell which TcpClient it belongs to. If the state machine moves to ToDisconnect and then DisConnected while the connect is pending, and the client field probably gets closed or replaced in the meantime, the late callback still writes its result into socketClientState. That overwrites DisConnected.

I'll pass the TcpClient itself as the async state and read it back in OnConnect. I call EndConnect in a try/catch, because a failed connect or a closed socket throws there, and the exception is not something to act on. If the TcpClient from the callback is no longer the current client, I return without touching the state, so the state that follows it stays in charge. Only a live attempt sets Connected or the failure state.

A test should wait for state None, force ToDisconnect, wait for DisConnected, then let the listener accept the pending connection. After a pause the state must still read DisConnected.